DefaultPropertyItem no longer builds. The collection-item interfaces now declare Level, Value and SetValue as properties, so its Implements clauses on a function and on a read-write property no longer match. The XML helpers it calls on OptionsPageBase have also been renamed. I want the class to build against the current interfaces and helpers without any change in behaviour. Level still gives Kind. Value still returns a new ComponentEditorArgs for the item's assembly and component type. Assignments are still discarded, and saved defaults still read back the same.

Today IExportable_Level is a Function that returns Kind and carries Implements IExportable.Level. IDataItem_Value is a read-write Property marked Implements IDataItem.Value. Its getter builds a fresh ComponentEditorArgs from Assembly and ComponentType, and its setter throws the value away. Now that IExportable.Level is a property, and IDataItem splits Value into a read-only Value and a write-only SetValue, neither clause fits any more. The class also reads and writes its four strings through OptionsPageBase.GetStringAttribute and SetStringAttribute, which are now ReadValue and WriteValue. So the class fails on two separate counts.

I could turn the existing members into properties with the right shapes. Instead I'll do what RuleNode does. I make the class Partial and take the Implements clauses off IExportable_Level and IDataItem_Value, leaving both members as they are. A second partial file then holds small private properties that carry the clauses and forward to them. Level returns IExportable_Level(), and Value returns IDataItem_Value. SetValue assigns to IDataItem_Value, so an assignment is still discarded. This keeps the documented behaviour in one place, and anything inside the class that calls those members keeps working. IExportable_WriteNode keeps its Implements IExportable.WriteNode clause as it is. That interface member probably did not change shape, but I should confirm it while I'm in there.

The helper rename is mechanical: WriteNode switches to ReadValue with the same names and the same "" default, and WriteTo switches to WriteValue. The risk is the XML format. The old names say attributes, while PropertyValue's constants passed to these helpers are named like elements. I need to check that ReadValue still falls back to the default when the name is missing, and that WriteValue writes the same form GetStringAttribute read. Otherwise existing settings files stop loading their defaults. I also need to check that the forwarding property named Value in the partial does not clash with anything else in the class.

A test should check several things. Level equals Kind. Each read of Value returns a ComponentEditorArgs built from the current Assembly and ComponentType. Setting through IDataItem.SetValue changes nothing. WriteTo followed by WriteNode round-trips all four strings, and a node missing one of them yields an empty string. If possible, a settings file saved before this change should also load with the same four values.